Negative fractional floats and doubles are wrongly treated as whole numbers: -3.5 passes the whole-number test. Also, a Float or Double holding a whole value such as 3.0 is never reported as integer-capable, unlike an integer-looking string. Both checks should reflect the actual value.

Today `IsWholeNumberOnly` tests `value % 1 < epsilon` for Float and Double. In C# the remainder keeps the dividend's sign, so -3.5 % 1 is -0.5. That is below `float.Epsilon` or `Double.Epsilon`, so every negative fraction counts as whole. Comparing the absolute value of the remainder fixes this and leaves positive values unchanged. NaN and infinities give a NaN remainder, so the comparison stays false and they remain non-whole. Negative zero has a zero remainder, so it stays whole.

The integer-capability check just below lets Float and Double fall through to false. I want them to answer with `IsWholeNumberOnly` rather than copy the remainder logic, so the two checks cannot drift apart. Very large whole doubles would then count as integer-capable. Whether callers then convert to `long` still needs a look. Tests should pin down:
- -3.5 and -3.5f are not whole.
- -3.0 and 3.0 are whole.
- 3.0 is integer-capable and 2.5 is not, for both Float and Double.